In a level, three things go wrong. When two enemies share one bullet prefab, every bullet deals the damage of whichever enemy started last, not the damage of the enemy that fired it. Pausing twice loses the player's real health, and resuming soon after pausing still freezes time a moment later. Each "double reward" video pays more than the one before, because earlier clicks keep paying again. Each enemy should hurt the player by its own amount, pause and resume should always give back the right health and leave the game running, and every video should pay the cash once.

Today Basic_AI writes damageToPlayer onto the bullet prefab in its setup code. The prefab is shared, so the last enemy to start sets the damage for every bullet. The fix sets damage on each instantiated fireObj instead. The old test compared one found bullet's damage with enemies[0].damageToPlayer. That check passed only because everything carried one value, and once each copy carries its shooter's damage it breaks, since Find may return either enemy's bullet. So I give the second enemy in the first wave a damageToPlayer of 7. Then I gather every live EffectSettings and assert that the distinct damages are exactly 7 and 10. That only works if both enemies have fired by then, and the other enemy probably keeps a default of 10, which I still need to confirm.

In UIController, PauseGame always copies hitpoints into tempHealth and then sets health to 100. A second pause while the panel is up therefore parks 100 and overwrites the real value. The 1.2-second delayed GamePause also keeps running after ResumeGame, so time freezes after the player has already resumed. The fix saves health only when pausePanel is inactive, and ResumeGame calls CancelInvoke on GamePause. CancelInvoke by name clears both invokes that a double pause schedules. The test pauses twice, runs 0.5 s, resumes, then runs 1 s more. That passes the 1.2 s mark after the first pause, and it asserts health 40 and timeScale 1.

The double-reward handler is subscribed each time a video is ready and never removed, so the callbacks pile up. The fix unsubscribes when the result comes in. The test clicks once more after the first reward of 600 and expects 900, which pins down exactly one extra payment of 300. The other changes (time stats that count days in the hours, and the dropped item keeping its ammo) belong to other test files.